In the Firebird SQL class, the private field holding the connection string builder is called `Settings`. That name doesn't say what the field is. Readers confuse it with general configuration. The field should have a name that shows it holds the connection string the class connects with. Behaviour stays the same.

Right now SQL_Firebird keeps an FbConnectionStringBuilder in a private field named `Settings`. Change_User writes UserID and Password into it, Change_Portnr writes Port, and Change_Database writes DataSource and Database. Each of these calls close_connection first. Connect then builds the FbConnection from `Settings.ToString()` when no connection is open yet. The field only describes how to reach the database, so `Settings` is misleading, especially in a class that inherits from a generic SQL base.

I'll rename the field to `Connection_string` and update every use: the three Change_* methods and Connect. The field is private, so callers and subclasses are unaffected, though other members further down the file may still reference the old name and need a check. Nothing changes at runtime. A test only needs to confirm that the values set through Change_User, Change_Portnr and Change_Database still end up in the string Connect opens with.